The admin page code that builds the custom security question and attribute controls in the grid is hard to read. Every access to a row's cells wraps the grid item in an explicit cast to TableRow, even though the item already exposes Cells. The same needless casts appear elsewhere in the project, for example around master page FindControl lookups and the regex dictionary. I want these redundant casts gone so the code is shorter and easier to review, with no change at all to what the pages render or how they behave on postback.

The method that fills the grid rows gets each item as gitems. For each row it creates a TextBox for a custom question, or a RadComboBox of questions plus a RadComboBox of attributes. It places them with expressions like ((TableRow)gitems).Cells[((TableRow)gitems).Cells.Count - 2]. The SelectedIndexChanged handler does the same with gItems. It casts to TableRow, reaches into the second-to-last cell, checks whether Controls[0] is a TextBox, and otherwise treats it as a RadComboBox to remove or re-add items. The casts add nothing. The code already reads gitems.ItemIndex directly, so the variable is a grid item type, probably a Telerik GridDataItem, and that type derives from TableRow and exposes Cells itself.

The fix is to drop the cast and call Cells on the variable directly. I want a compile-time no-op. Indexing, FindControl and Controls.Add all resolve to the same inherited members, so the controls land in exactly the same cells. I also thought about pulling the repeated cell lookup into a local variable, such as the second-to-last cell, since the handler evaluates it four or five times. That would be a real readability gain. But it changes the shape of the code more than a cast cleanup should, and it makes review harder. So I keep the expressions as they are and only strip the cast.

One spot needs care. The attribute combo's existence check looks in Cells.Count - 2, but the control is added to Cells.Count - 1. That mismatch predates this work. Silently "fixing" it inside a cleanup would change which controls get re-added on postback. I leave the indices exactly as written and flag it for a separate look. The same applies to the as RadComboBox casts in the handler: those are real downcasts from Control, not redundant ones, so they stay.

The same cleanup applies in the other code-behind files. In ImportFile and the image preview path, this.Master.FindControl already returns Control, so (Control) can go. userManagement.GetRegExpDictionary() already returns Dictionary<string, string>, so that cast is redundant too. The cast of Session["UserManagementInterface"] to IUserManagement is a genuine downcast from object and has to remain. There may be more redundant casts around the project, and I should sweep for them. For each one I confirm the declared type before removing it, because removing a cast that is actually needed would either fail to compile or, worse, pick a different overload.

For edge cases, the only risk is a variable whose declared type is less specific than I assume. For example, if gItems in the handler were declared as a base GridItem that does not derive from TableRow, the code would not compile. Or if some return type were an interface, the cast would be meaningful. A clean build settles that. Runtime behaviour cannot differ when the cast is redundant, because it is an identity conversion.

For verification, the project must build without new warnings. A test, or at least a manual pass over the admin grid, should confirm a few things. Custom question rows still show the TextBox with width 250 in the second-to-last cell. Question rows still show the combo with its SelectedIndexChanged wired up, so picking a question in one row removes it from the other rows and restores the previously selected one. The attribute combo still appears in the last cell and is not duplicated across postbacks. Image import should also still find Fileupload1 under ContentPlaceHolder1.